Field mappings in Ixvaro-to-Relativity templates can contain entries whose Relativity target is empty, meaning an Ixvaro field is not mapped to anything yet. Today, loading, refreshing or validating such a template fails with a null reference error instead of handling the unmapped entry. These partially mapped templates need to load and refresh without crashing: an unmapped entry should keep an empty target when mappings are loaded, and it should be left out where only complete, still-existing mappings are wanted. A missing source should still fail as before.

Three places in this template code read `f.Target.Id` or `f.Target.Type` without checking for null. The method that resolves incoming `fieldMappings` against the workspace and case fields calls `GetRelativityField(relativityFields, f.Target.Id)` for every entry. The custom-field refresh filters with `f.Target.Type != FieldType.System`. The method that drops vanished fields calls `relativityFields.ContainsKey(f.Target.Id)`. A mapping without a target throws in the first and third, and in the refresh whenever its source is still among the case fields. Its comment even says a null Source or Target on the input throws, and nothing else handles that case.

In the resolving method I keep the entry and give it a null `Target`, so input order and the unmapped row both survive. Filtering such entries out there would silently lose the user's unmapped source fields. In the system-field filter, `f.Target?.Type` gives null for a missing target, which is not equal to `FieldType.System`, so the entry passes the filter. The `Select` that follows in that chain still needs a look: if it resolves the target through `f.Target.Id`, it will throw next and needs the same guard. In the vanished-field method a null target can't be matched against the workspace, so I check `f.Target != null` first and the entry is dropped along with truly missing fields. Source handling stays as it is, and a null `Source` still throws, so I'll update the comment to say only that a null Target stays null.

Tests should cover a null-target entry in each of the three paths. It should come back with a null `Target` and the same position from resolution, pass the system-field filter, and be dropped by the existence check. Mappings with a real target should resolve exactly as before, and a null `Source` should still throw.